The v5 firmware-version U2HMessages classes no longer build against the message catalogue, which is now a class exposing a singleton named Messages. Every version's message table should again reach the same catalogue through the short name Messages and register the same commands.

Today these classes use using directives that treat SOLRINEX.Framework.Protocol.Unit.v5.Messages.U2HMessages as a namespace. Some files import it and its nested Messages. Others alias Messages to that path. Now that U2HMessages is a class holding the singleton, those directives no longer make sense. Switching to a using static or keeping an alias does not help either. Each class sits in a namespace under SOLRINEX.Framework.Protocol.Unit.v5, so a bare Messages resolves to the sibling namespace v5.Messages before any file-level alias or import is looked at.

A class member is found before enclosing namespaces, so I give each version class a private static readonly field named Messages. It points at v5.Messages.U2HMessages.Messages, and the existing Messages.X references keep working unchanged. Qualifying every use would also work but is noisy across many files. Because the field is private, it is not visible to derived version classes, so each class in the inheritance chain needs its own copy. Files such as v5367 and v5370 therefore both get one. The initializer only reads the catalogue's static singleton, which is fine as long as that singleton has no circular dependency back on these classes. That still needs a look. Tests should check that each version's table builds and still contains the commands it registered before.